Saving and deleting bonded bills can leave the source list's stock counts (NOTE_NUM) wrong. When the database refuses a delete, the source list's NOTE_NUM has already been changed, even though the bill is still there. A save the database rejects, such as two items both numbered 1, must also leave NOTE_NUM alone. An item with no related item number makes the quantity check throw instead of reporting a message. Goods or list numbers that contain a quote also break it. Refused saves and deletes should leave stock untouched, and bad items should get a normal validation message.

Today `DeleteCurrentBill` calls `AddSubtractQty` for the list table before the server delete call. That adjustment runs at once and sits outside the `sqlArray` passed to the server, which is empty at that point. If the delete then fails, the NOTE_NUM change has already happened and nothing undoes it. The quantity checks also build `RowFilter` strings by plain concatenation. `COP_G_NO` and `LIST_NO` are quoted without escaping. `EXTEND_NUMBER1` is compared unquoted, so an empty related item number produces a filter ending in `EXTEND_NUMBER1=`, which throws instead of failing validation.

For the delete, I'll queue the adjustment into `sqlArray` through `AddSubtractQtySQL`, so it runs with the delete or not at all. I could instead apply it first and reverse it when the delete fails, but that leaves a window where the stock is wrong and needs its own error handling. Building the filters properly fixes the other two faults. `CommonFunc.RepInvdChar` handles the quoted values. When the related item number is empty, the filter tests `EXTEND_NUMBER1 IS NULL` instead. The same filter shape appears in several forms, so every copy needs the fix, not just one. The source-row filters still compare `LIST_G_NO` unquoted, and that value comes from numeric data. The collected-list override that skips the adjustment needs a look to make sure it still fits.

Save probably has the same ordering risk, so it needs checking too. The test will pin that down regardless of how save handles it.

The tests should pin three things. A save the database refuses, caused by setting a second item's `LIST_G_NO` to 1, must return false and leave NOTE_NUM at 55. An item with `EXTEND_NUMBER1` set to null must make `Save` return false, with a message containing "第1项商品的申报数量", not throw. For the delete, a `BEFORE DELETE` trigger that signals SQLSTATE 45000 on the head table should produce exactly one message box. `DeleteCurrentBill` should return false and NOTE_NUM should stay at 50. The trigger must be dropped in a `finally` block, after which the real delete takes NOTE_NUM to 0.